In Free camera mode, the camera is placed at an offset in the target's local space, but it looks along the raw world-space offset. When the target is rotated, the camera stops facing the target. It should always look at the target however the target is oriented.

In the Free branch, both in the initial setup and in the per-frame update switch, the position is computed with targetEyes.TransformPoint on the normalised offset times distance, so it lives in the target's local frame. The look direction, however, is just -offsetPosition handed to MainCameraLookInDirection, which is probably treated as a world direction. With an unrotated target the two agree. Once the target yaws or tilts, the camera sits in a rotated spot but still faces the unrotated direction, so it misses the target.

I'll convert the direction with targetEyes.TransformDirection(-offsetPosition) in both places, so position and direction share the same frame. TransformDirection ignores scale, which is fine here because only the direction matters. Vector3.up stays as the world up hint. That means an offset whose rotated direction ends up nearly parallel to world up could still be degenerate, which is worth a look. A test should rotate the target and assert the camera's forward points at targetEyes.